The local names in the slicing export code are misleading. The list called `printProfs` actually holds the filament profile for each extruder, and `filaProfs` holds each extruder's colour. Read next to `printName`, this invites wrong edits to the `Prusa.BuildConfig` call. The names should say what the lists contain, and the generated slicer config must not change in any way.

Before `Export` writes the `.ini`, it counts extruders (`nEx`) from visible nodes' `FacePaint` tokens. It then loops `Math.Max(nEx, 1)` times and fills two lists. The first gets `f?.Profile ?? defFila`, which is a filament profile, yet it is named `printProfs`. The second gets `f?.Color ?? "#8B9BB4"`, a colour, yet it is named `filaProfs`. Both go to `Prusa.BuildConfig` right after `printName`, with `scene.Print` between them, so a reader easily thinks the print profile and filament profile lists have been mixed up. The call order itself is probably right, since `BuildConfig` presumably expects filament profiles before the print settings and colours after. The cure is to rename the two lists to `filamentProfiles` and `filamentColors`, not to reorder arguments or touch `BuildConfig`. I still want to check that `BuildConfig`'s parameter names agree.

The change should be purely a rename. The loop bounds, the `defFila` and `#8B9BB4` fallbacks for extruders beyond `scene.Printer.Filaments.Count`, and the single-entry case when `nEx` is 0 all stay as they are. The same clarity pass fits the other ambiguous names around gcode stats, where the second tuple item is per-filament grams. A useful check is that the `.ini` written for a scene with more painted extruders than configured filaments comes out byte-identical to before, defaults included.